When an axis's scale changes, the chart currently refreshes the margin on the wrong side. A non-inverted horizontal axis marks the top margin and a vertical one the right margin, and inverted axes mark the opposite sides. Margins next to axes then fail to update or resize the wrong edge. The refresh should reach the side where the axis actually sits.

In the axis code that sets PendingFlags, the branches are swapped. When bInverted is true it picks LPROP_MARGIN_BOTTOM for horizontal and LPROP_MARGIN_LEFT for vertical. Otherwise it picks TOP or RIGHT. The comment above says the flags name the side the axis is on, and that inverting moves the near position to the other side. A normal axis sits at the bottom or left, so those flags belong to the non-inverted case, and TOP or RIGHT belong to the inverted one. The fix is to swap the two branch bodies and leave the condition alone. Rewriting the condition would read less clearly against the comment.

The other files fix related inversions too. The polar check before UpdateSetPropFlags is flipped, and X data now extends AxisX. So this is probably part of a wider cleanup of wrong branches. The later UpdateScaleFlags call when b is set stays as it is. A test should check the flag for all four combinations of bHorz and bInverted.